Several desktop figures are wrong today. The per-day statistics for stock_cjdx_day count a record as "null" even when one of its low, mid or high flags is set, so a day's totals add up to more than its records. After paging forward in a search, the total record count reflects only the current page instead of every matching row. The ledger (台账) Excel export omits numeric id columns such as division and user. And a finished work order whose 整改 is 是 does not get its rework order. I want correct totals and complete exports, with tests that guard them.

In GetStatisticsFractionNumData, the cjdx_null filter is `cjdx_low = 0 or cjdx_mid = 0 or cjdx_high = 0`. A record flagged low (1,0,0) therefore counts as both low and null. The comment above the query describes this as if it were intended, but for a per-day breakdown it is plainly wrong. The fix is to make the filter a conjunction so that only rows with all three flags at 0 count as null, and to reword the comment to match. I do not want to derive null by subtraction in C#. Flags are not mutually exclusive, so subtracting would go wrong as soon as a row carried two flags.

_GetCount receives the same options dictionary the list query used. It already adds an empty "order" entry when none is present, but it leaves "limit" alone. After GetListStu pages forward, the stale limit carries into the count query, so the count covers a page rather than every matching row. The fix belongs in _GetCount: it should set options["limit"] to an empty list before building the base query. Clearing it in each caller would miss some of them. One edge case: this writes into the caller's dictionary. Any caller that reuses the same options after counting will lose its limit, and that still needs a look.

The ledger export builds its columns from EPPlusToExcel.CreateHeader over the model's writable properties. Long-typed ids such as Division_id and Duser_id are probably filtered out by the type check, which would explain why the export cannot find them. That type check has to accept long, and the test should check that those two columns appear along with a date column like Ts_update.

The rework rule in the details view model has the 整改 value reversed. A finished order spawns a rework 派工单 when ZhengGai is 否, but it should do so when ZhengGai is 是. A second check then shows the "已按当前办事人自动生成" message and publishes MainViewEvent whenever ZhengGai matches, whatever the status. Both conditions need to change to 是, and the second one also has to require Workflow.F, so the message and refresh fire only when an order was actually generated. That code is UI-bound, so I am not adding a test for it here.

For the statistics and count tests I need real rows on the server, so the test class joins the "Server" collection. Its constructor saves three stock_cjdx_day rows through NetTcpDatabaseObjectsClient on one date: low only, no flag, and mid only. Dispose deletes them by id. To avoid clashing with real data or earlier runs, the date is far in the future, 2190-01-01 shifted by DateTime.Now.Ticks % 10000 days. For that date, the statistics test asserts null 1, low 1, mid 1 and high 0. Under the old filter, null would be 3.

The count test rebuilds what a second search page leaves behind: a where clause on stock_cjdx_day.riqi for that date, a "limit" of "25","25", and an "order" of "id ASC". It then asserts that _GetCount returns 3. With the stale limit in place, the page would fall past the three rows and the count would be wrong. The export test needs no server. It only calls CreateHeader on typeof(DatabaseObject_ShiWuTaiZhang) and checks for the id and timestamp columns.